Enumerating an ItemValueListEnumerator<T> twice currently yields nothing the second time, and two foreach loops over the same instance step through one shared position. Each enumeration should start again from the first value and run independently, so the values can be read repeatedly.

Right now IEnumerable<T>.GetEnumerator on ItemValueListEnumerator<T> returns this. The constructor takes _icol.GetEnumerator() once and keeps it in _ienumerator. So every foreach drives the same underlying enumerator. After the first pass it sits at the end, and the next foreach gets nothing unless someone calls Reset. Disposal at the end of one loop also hits the shared state. The comments admit this: the instance "can be enumerated only once unless Reset is called", and "two foreach loops share one position".

Calling Reset inside GetEnumerator would still leave nested or parallel loops sharing one cursor. So I'll return a new ItemValueListEnumerator<T>(_icol) instead. Each loop then gets its own enumerator and position and disposes only its own. The constructor comment and the XML doc both need updating to say this. The test builds the enumerator over a List<int> holding 3 and 4, then asserts the sequence { 3, 4 } twice on the same instance. A second pass that came back empty would fail that check.